When a recording stops, the clip sometimes gets its final length and becomes a normal clip before the stop has been reported to listeners. For timed recordings, which end when the clip is updated after the stop, this ordering is wrong. The stop should be reported first, then the clip updated.

On stop, the code stops _contentRecorder and sets RecControl.StopState. It then queues UpdateInfo(null, true) on the thread pool. Only after that does it run a GuiTransaction that stops _updateTimer and raises OnStatusChanged with a StateChangedStopEventArgs. Because the worker starts first, the clip update can race ahead of the stop notification. A timed recording treats the clip update after the stop as its end, so it can probably see the update without the stop state. I'll move the ThreadPool.QueueUserWorkItem call so it comes after the GuiTransaction.Exec block, and update the comment to say why.

The update still has to stay on a worker. It waits for post-record work that runs on the UI thread, so calling it inline from here could deadlock. I still need to check whether GuiTransaction.Exec is synchronous. If it only posts to the UI thread, queuing afterwards may not fully order the two. The VTR stop that follows is unaffected. A test should check that listeners see the stop status before the clip's recorded length is applied, and that a timed recording ends correctly.